The sales order form extension (system form "139") no longer builds against the updated Fensanix foundation libraries. Several enum members it uses for form load type, database connection type, form mode and SBO object type have been renamed or merged, and the name FensanixErrors is now ambiguous. The form must build again and behave exactly as before: attach its logic to the standard SAP sales order form, read pick list types and item data, enforce the open-and-unchanged-document rules, and find and generate pick lists and proposals linked to the sales order. This matters because the whole add-on ships as one build.

TordeniaSalesOrderForm is a logic layer on top of SAP's own sales order form "139". It registers through SboFormAttribute with SboFormLoadType.User. It opens connections with TordeniaDbConnectionType.AddOn in most places and with TordeniaDbConnectionType.Data in the block that caches product statuses. It compares FormMode against SboFormMode.Ok, and it builds DocumentRef values with SboObjectType.ObjOrder. None of these names exist in the updated foundation API any more, so the file fails to compile. The form's behaviour itself is not the problem.

The mapping to new names has to follow meaning, not spelling. Form 139 is a system form we never load from our own XML, so the matching load type is SboFormLoadType.LogicOnly. The production order and warehouse transfer request forms move to the same member from AtStart and Sapb1Resource, which supports that reading. Form mode becomes SboFormMode.OK, and the order object type becomes SboObjectType.SalesOrder. Connections are the part I need to be careful about. In this form both AddOn and Data become TordeniaDbConnectionType.Default, while the other forms map AdditionalDatabase and SboDatabase to Direct. Almost every query here is plain read-side SBO data: pick list types, cached item info, freight price reference, pick list and proposal entries; the exception is the block that generates pick list proposals. So Default is probably the right target for both. I should still check in the connection manager that Default resolves to the same database the old AddOn and Data connections did.

I also add a using alias that points FensanixErrors at Fensanix.Sbo.Logex.Data.FensanixErrors. Two calls depend on it: SerialNumbersCanOnlyBeLinkedToOpenUnchangedDocument and PickListProposalCanOnlyBeCreatedFromOpenUnchangedDocument. The name probably collides with a type now visible through another namespace this file imports. An alias fixes the ambiguity without fully qualifying every call, and it matches what the sibling forms do. Renaming or removing a namespace import could drop other types the form needs, so I avoid that.

I considered keeping the old names through obsolete shims in the foundation. The other forms are already moving to the new members, though, and mixed naming would spread the problem. A straight rename at each call site keeps this form consistent with them.

Some things stay exactly as they are. The serial number linking guard and the pick list proposal guard still reject anything that is not an open order ("O") in OK mode. The switch from OK to Update mode after values change remains. Transaction scopes wrap the same blocks. The cached-status connection still opens without a surrounding scope. That last point is untouched here and deserves a separate look rather than a silent fix inside a rename. If OK were mapped to the wrong member, a guard could start passing on modified documents, so I will recheck each comparison after the change.

Testing should pin down the following. The project compiles. The form attribute still binds to system form 139 without trying to load a resource. Linking serial numbers or creating proposals on a closed or modified order shows the localized error and stops. On an open, saved order, the proposal and pick list lookups return the entries stored against the sales order object type, as they did before. Pick list types still fill the combo box using the Default connection.